StoreItem keeps fields that nothing reads, namely the SKU, description and currency code, and copies them out of Google SKU info on every load. I want StoreItem trimmed to the data the store UI actually uses: title, price and item type.

Right now the StoreItem constructor stores sku, title, description, price and currency. It then resolves type through StoreConfig.storeItems[sku]. GetStoreItem passes productId, title, description, price and priceCurrencyCode from GoogleSkuInfo. Of these, only title, price and type appear to be consumed. The sku matters only as the lookup key for type, so it needs no field of its own. I'll drop the sku, description and currency fields and their assignments. The constructor keeps its five-parameter signature for now, and GetStoreItem passes null for the description and currency arguments.

Keeping the signature avoids touching every call site at once. The cost is two dead parameters, which I might remove in a later cleanup. Before deleting the fields I still need to search the project for any reads of item.sku, item.description or item.currency, because those would stop compiling. A test should confirm that a GoogleSkuInfo with a known productId still produces the right title, price and type.